In the approx-curve wrapper, the pointer locals in the native release path and in Equals are named `num`, which reads like a count. That misleads readers in unsafe code that frees native memory. They should have descriptive names, with behaviour unchanged.

Right now the release path copies `_NativeInstance` into `ptr` and then into a second local called `num`. It passes `num` plus 4 bytes to `Module1.jqw`, then passes `num` itself to `Module1.aiop`, and finally clears `_NativeInstance`. Equals also stores its own pointer in `num` and compares it with the other object's `nativeInstance`. Both locals are pointers to Geom2dConvert_ApproxCurve, so `num` wrongly suggests an integer. That matters most in the byte-offset arithmetic next to the free, where a reader could think it is offsetting a number.

I'll rename the release local to `instance` and the Equals local to `ownInstance`. Sibling wrappers need the same names so they stay consistent. I'll keep the redundant `ptr` copy and the `+ 4` offset exactly as they are, so this stays a pure rename. The cleanup-before-free order and its comment stay untouched. No behaviour changes, so compiling and running the existing equality and dispose tests is enough to confirm it.